Two problems in the reporting code. When a report is asked for a single-day range, building it fails because the start date cannot be read. Also, template names with special characters such as an apostrophe are filtered wrongly. Both should work: the day runs from midnight to 23:59:59, and templates match exactly.

When datapointdaterange is "1", the code builds senddate by appending " 23:59:59" to sstartdate. That tells me sstartdate holds only the date in MM/dd/yyyy form. dStart, though, parses sstartdate on its own against "MM/dd/yyyy HH:mm:ss", so ParseExact probably throws a FormatException before the end date is reached. The fix that matches the end-date line is to append " 00:00:00" to the start before parsing. That keeps one format string for both dates and gives a day running from midnight to 23:59:59. I prefer this to switching the start to a date-only format. If sstartdate ever arrived with a time already attached, both lines would fail, so I should check where it is filled.

Further down, templatelist goes into the @TemplatelList NVarChar parameter, but it first passes through SQLEncode. Since the value is bound as a parameter, the extra encoding probably changes it: a doubled quote, for example, never matches the stored name. So I pass the raw string. I still need to check how the stored procedure splits that list. Tests should cover two things. A single-day request should give dStart at 00:00:00 and dEnd at 23:59:59. A template name containing an apostrophe should still filter correctly.